The bonus helpers on BonusCalculator have opaque names, peh and pef, that say nothing about what they return. Callers have to guess what each one does. They should read clearly and mean the same thing in every call site, so bonus code is easier to maintain.

Technology calls BonusCalculator.peh(TypeId) in two places. BonusValue uses it to read jmp, adding it to Level.dwv and dividing by 1000f. The description getter uses it to fill in the bonus Name for the formatted description. Elsewhere, pef(id, bonuses) returns a fraction that callers add to 1 or multiply by 100. Both names are unclear, which makes bonus logic hard to follow. I'll rename peh to FindById, since it looks up a bonus entry by its type id. I'll rename pef to ReadFraction, since it reads a fractional bonus value. Wrapping the old names in aliases would leave the confusion in place, so I'd rather rename once everywhere.

This is a pure rename and behaviour stays identical. BonusValue still computes (dwv + jmp) / 1000f, so dwv 1500 with jmp 500 still gives 2.0. The declarations in BonusCalculator have to change, and so does every caller. That includes BattleResultDialog, TroopSendDialog and LevelInfoDialog, and probably other files. I still need to search for any leftover uses. A test should pin BonusValue and the formatted description to their current outputs.